The main form's code has some noise that makes it harder to read and maintain. The Ctrl+1…Ctrl+9 deck shortcut picks the key code out of the key value with a raw hex mask and repeated integer casts. Some framework types are written with their full namespace even though the short name would do. The update dialog also declares a local that is assigned but apparently never used. I want this cleaned up so the intent is clearer and the compiler stops warning. Shortcuts, the icon and the update dialog must behave exactly as they do now.

The key handler checks Ctrl plus a digit by masking the key with 0xffff, casting to int and comparing against Keys.D1 and Keys.D9 cast to int. It then subtracts the same way to get a deck index. The comment above already says the low 16 bits hold the key code and the modifiers sit above them. That is exactly what Keys.KeyCode stands for, so the literal mask repeats something the framework already names. Masking with Keys.KeyCode keeps the value typed as Keys. Then the range test reads as key code between D1 and D9, with no casts. Subtracting two values of the same enum in C# gives the underlying int, so the deck index d still comes out as a plain int. It can feed the existing d<Model.Decks.Count check unchanged.

I considered switching to a switch over D1…D9 or a lookup table. The contiguous range is simpler, and the F1–F12 branch just below already relies on the same contiguity. Keeping both the same shape is easier to follow. The F-key branch stays as it is. Its comment says it wants an exact match with no modifiers, so masking it would change behaviour.

Two places spell out System.Windows.Forms: Application.ExecutablePath when setting the icon, and the KeysConverter used to turn a key into the text compared against each cue's Key. The rest of the file already uses Forms types like Keys, Form, MessageBox and ProgressBar unqualified, so the namespace is imported. I still need to check that the short names don't clash. A using for another UI stack, or a project class named Application, would make Application ambiguous or silently bind to the wrong type. If the build resolves both names to the Forms types, the long form is only clutter.

In the update dialog, a local close of type Action is declared as null and then assigned inline inside the argument to the "Позже" button. In the method body I'm touching it is never read. I should search the rest of that method, including the install click handler and any cleanup in finally, to confirm nothing invokes close. If nothing does, the inline assignment only adds confusion, and the button can take the lambda that closes the dialog directly.

Edge cases for the shortcut: Ctrl+Shift+digit still has Control set and the same key code, so it keeps selecting a deck, as it does today. Ctrl plus a digit past the last deck still returns true without changing the tab, so the keystroke stays consumed. Number-pad digits use different key codes and stay outside the range, also unchanged. Since Keys.KeyCode and the old mask select the same bits, none of these results should move. Other files change alongside this one, and I shouldn't assume anything about them here.

A test should press Ctrl+1 and check that deck 0 is selected, and press Ctrl+9 when fewer than nine decks exist and check that the selection stays and the key is handled. It should check that Ctrl+Shift+2 selects deck 1. F1 with no modifier should trigger pad 0, and Ctrl+F1 should not go through the F-key branch. A cue whose stored Key matches the KeysConverter text, in different case, should still be found. The icon and the "Позже" button closing the dialog are easiest to confirm by hand or by a simple build check.